In the settings form, every place that logs a failure through the shared error logger passes its readable explanation as the entry's technical details rather than as its user-facing message. As a result, the recorded entries have no proper message for the person using the app, and the details field carries text that was never meant as diagnostics. Whatever the logger later shows or reports about these failures is therefore mislabelled. Each of these entries should carry that text as the user-facing message, with details kept for technical information only.

Right now each failure path in this form, including the close handler, screen loading, the fallback that shows the log path, the security check and the two database save paths, calls LogError with a category, a text from q, a source name (usually Name) and a named details argument. The texts passed there are short explanations, and in one case q.hmV() is combined with screenKey. I can't read these strings. But the way they are used, and the way they pair with dialog messages, suggests they are the explanation meant for the user, not diagnostic data. The logger probably keeps details and the user message as separate fields, so filling only details leaves the user message empty and muddles what the details field holds.

The fix is to pass the same values under the logger's userMessage parameter and change nothing else. That leaves the category, the positional text, the source name and the return handling in the database paths exactly as they are. I'm not adding extra arguments or reshaping the call, because this is only about which field the text belongs in. The screenKey case still works as it does today: the key is now part of the user message, which is acceptable because it names the screen that failed.

Other callers elsewhere probably use details the same way and are being moved too. I also still need to check how LogError declares its parameters, so that userMessage exists with a compatible type and a default. A test should log from one of these paths and confirm that the entry's user message holds the given text while details stays empty. It should also confirm that the log path is still returned for the fallback message.